The frequency-response chart control draws wrong results. Point (limit) lines from all points collapse into one, pile up on every redraw, and end up showing a fixed pink line. Curve segments slope to the wrong level. The EQ response math puts bin 1 near 1054.7 Hz instead of 46.9 Hz, and its FFT output is garbage. The grid drawing can crash before any point list exists, and the tick step can come out as zero. The chart must show each channel's lines and curve correctly and stay stable across redraws, because users read EQ settings from it.

Today every limit line is rendered into the single shared _drawingVisual. Because RenderOpen replaces its content, every DrawingVisualElement ends up pointing at the last line drawn. Each element is also clipped to a bare LineGeometry, which has no area. Then the DrawingVisualElement constructor calls Draw, which overwrites whatever the caller rendered with a fixed pink line. So I give each line its own new DrawingVisual. I clip it to the widened outline of the line, using the same 2-pixel DarkGray pen. Draw should only paint its fixed line when the visual's Drawing is still null. I prefer that guard to changing every constructor, because other callers may rely on the fixed line for an empty visual; that still needs a look.

Limit lines also carry the "limitLine" tag, but the redraw cleanup only gathers "curLine" and "Key". Old limit lines are therefore never removed and stack up. I add "limitLine" to the collected tags and to the branch that keeps elements whose Name differs from model.ChannelName. For that branch to work, each limit line needs its Name set to the channel name. Otherwise it would be treated as belonging to some other channel, depending on how an unnamed Name compares.

The grid drawing divides by _pStepList.Length and loops over it with no null check. I fall back to 500 cells and skip the vertical lines while the list is null. _tickStept is used as a modulus in that loop. It comes out as zero when there are fewer points than the divisor, so I clamp it to at least 1. Clamping does not cure the case where the divisor itself is zero, which is DecCount 0 with a single whole value. I leave that case as it is rather than pretend it is handled. The horizontal grid loop multiplies its count by _tickStept. That ties the number of dB rows to the x-axis labelling, which makes no sense, so I drop the factor.

In the curve drawing, each segment ends at combineP.Y + 1, a fixed one-unit rise. It should end at the Y of model.PointList[i + 1].

The response math has three faults. wK[i] includes an extra SF factor, which shifts every bin frequency; without it, freq[k] = k·FS/LEN, so bin 1 at 48000/1024 is 46.9. Next, out_rev(v, w, LEN) writes the bit-reversed real data into w, which destroys the imaginary input. fft then runs on an unreordered v. I reorder v in place from a clone so that w stays the imaginary part. I still need to confirm that w holds zeros at that point. Last, the input now arrives in bit-reversed order, and the stage loop with m = (j & ((1 << L) - 1)) << (lgn - 1 - L) walks like a decimation-in-time transform. The butterfly, however, is decimation-in-frequency: it subtracts, then multiplies by the twiddle. I switch it to the DIT form: multiply A[kp] by W[m] first, then A[kp] = A[k] − t and A[k] = A[k] + t. Making the butterfly match the loop is smaller than rewriting the loop as DIF and moving the reordering to the output.

Tests should pin down several things. The FFT of a unit impulse should be flat. A sinusoid placed exactly on bin k should peak at k. The bin-1 frequency for FS 48000 and LEN 1024 should be 46.9. Redrawing one channel twice should leave one set of limit lines for that channel and keep other channels' lines. Each limit element should render its own line, not the pink default. The grid should draw without error when _pStepList is null.